The type check for `r0::Resource` handles has messy indentation. The body of its `try` block sits at the same level as the `try` and uses spaces. The method's closing brace is also space-indented, while the rest of the file uses tabs. I want it to match the file's own style so it reads cleanly and future edits diff cleanly.

Today `btp_IsAssignable` for `r0::Resource` mixes tabs and spaces. The `is r0::Resource instance` test and its returns are not nested under `try`, and the final brace uses spaces where the file otherwise uses tabs. That makes the nesting hard to follow and invites noisy diffs. I will re-indent the `try` body one tab deeper and make the closing brace tab-indented, as in the surrounding code. Only whitespace changes. The check, the 1/0 results, and both catch handlers stay exactly as they are, including the existing comment about the exception path.

Sibling wrappers across the project, such as the `Comparer`, `ViewInfo`, `Word` and Viewer checks, need the same cleanup. Each should follow its own file's convention rather than one global style. No behavioural test applies. The build should compile unchanged, and a whitespace-ignoring diff should come out empty.